The level panel's unlocked-endings count is built through two throwaway locals, `ss` and `iii`, whose names say nothing. Tidy it so the count reads as one clear expression. The behaviour must stay identical, including the default of zero and the clamped "n / total" display.

Right now the panel loads the "unlocked" + nowLevel string from ES3 with "-1" as the fallback. It stores that in `ss`, splits it on commas into `iii`, and takes `iii.Length - 1` as `unlocked`. Neither intermediate is used again, and their names hide the intent. The comment above already explains the counting rule: the default splits into one element, giving zero, and each saved entry adds one. So the clearest form is to collapse the load, split and length into a single expression assigned to `unlocked`, directly under that comment.

I'm not changing the logic. An empty saved string or duplicate entries would behave exactly as they do now. The clamp against `GetEndsCount` and the schedule text stay untouched. I'm inlining a local in PageDrag and dropping a redundant ToString in ADManager alongside this. A test would check that a missing key shows "0 / N", that saved entries count by commas, and that a count above the total still displays as "N / N".